The text screen dump that describes the current game state shows the UI, the world and the sounds played, but it says nothing about object pools or music. When a run restarts after a death, nobody can tell from the dump whether pooled tiles, smiles, shroomz, bonuses or obstacles came back correctly. Nor can they tell whether the music is playing, at what volume and pitch, or how loud the chaser is. The dump should report both.

The ScreenView dump prints the canvas hierarchy and the world. After that it prints sounds grouped from AudioSource.played and the particles that were emitted. Those are one-shot events, so ongoing state like pool sizes and the music's playback is invisible. I'll add a line with the counts of PoolManager.poolTiles, pooledSmiles, pooledShroomz, pooledPowerUPs and pooledObstacles. Then I'll add an audio line built from SoundManager.musicAudioSourceStatic giving its clip name, whether it is playing or paused, its volume and its pitch. If an Enemy exists, the line also gives the volume of that enemy's AudioSource. That volume probably reflects how near the chaser is.

The music source can be null before SoundManager starts, so I skip the whole audio line in that case. The chaser part is optional. I format numbers to two decimals so dumps diff cleanly. The restart path in GameGUI now moves the runner onto the start tile, and the runner's AudioSource gets a hit clip. A test should die and restart, then check that the pool counts match a fresh start, the music line reads playing, and the chaser volume is back to its reset value.